Our C# record-style classes, such as OperatorReceipt, OperatorOutputEvent and OperatorUnitLamp in Melronor.Runtime and their counterparts across the other Melronor projects, look like ordinary classes to F# tooling and reflection. F# callers and FSharp.Reflection helpers such as FSharpType.IsRecord do not treat them as records. They should be recognised as F# records, so that F#-side inspection, printing and interop handle them the same way they handle native record types.

Today these types are sealed C# classes that, apart from Tc6RenderConfig and PendingKindPlan, implement IEquatable, IStructuralEquatable and, for the three runtime types here, IComparable, IComparable<T> and IStructuralComparable. They hold internal fields such as id, scan and device, so they behave like records structurally. What they lack is the metadata F# uses to classify a type. FSharp.Reflection looks for CompilationMapping with SourceConstructFlags.RecordType on the class. Without it, FSharpType.IsRecord probably returns false, and %A printing probably falls back to plain object formatting. I could wrap or re-declare these types in F#, but that would duplicate every type and break existing callers. Putting the attribute directly on each class is the least invasive fix. I use the fully qualified global:: name so it resolves regardless of the usings in each file.

Marking the class alone is probably not enough for field enumeration. FSharp.Reflection also expects per-property CompilationMapping(Field, index) attributes to order record fields, and the properties still need a look. The same attribute goes on the sibling types in the other projects, including partial and nested ones such as HostIntake.Sheet and CoreEngine.SdfSourceContext. A test should assert that FSharpType.IsRecord is true for each marked type and that GetRecordFields returns the fields in declaration order.